Several UI cells subscribe to the loop scroll list's begin-drag, end-drag, drag and scroll events using the bare numbers 90001–90004. These literals are duplicated across files and easy to mistype or drift. Listeners should refer to these event IDs by clear, shared names, and behavior should stay the same.

In this hero cell, mHeroRect registers OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent against 90001, 90002, 90003 and 90004. The comment says they are re-raised as 20003–20006 in the same order. The same four literals appear in other cells, including the illustration hero cell, the prop item cells and the task award strip. Some of those cells also repeat the literals in RemoveEventListener calls in Destroy. The meaning lives only in comments, and an add/remove pair can silently fall out of step. The IDs belong to the scroll list that raises them, so I'm naming them as public constants on LoopScrollRect rather than a per-cell local. Every subscriber then shares one definition.

The constants need to keep exactly the values 90001–90004, in the order begin-drag, end-drag, drag, scroll. Otherwise the existing dispatch will stop reaching these handlers. Every add and remove site has to switch together. I still need to search the rest of the project for other remaining uses of 90001–90004, including wherever LoopScrollRect dispatches them, and for any other code that depends on those values. A test should check that the constants equal the old numbers. It should also check that a drag on the inner list still re-raises under the outer IDs.